SdcLaserStripeEnd__Ref values that compare equal can produce different hash codes. Equality looks only at the GUID text after the last ':', but the hash covers the whole string. Equal refs with different prefixes then misbehave as dictionary keys or set members. Make hashing agree with equality.

Today `==`, `!=` and presumably `Equals` compare `GuidString`, which is the part of the ref after the last ':'. `GetHashCode` hashes `AsString`, the full text including any prefix. Two refs such as "a:X" and "b:X" are equal but will almost surely hash differently. That breaks the hash contract, so a `Dictionary` or `HashSet` may miss a lookup or keep duplicates. The doc comment even warns about this.

I could change equality to compare the whole `AsString`, but that changes what counts as the same ref for every caller. So I'll hash `GuidString` instead, which keeps equality as it is and only brings the hash into line. I'll update the summary comment to say the hash uses the same part. One edge case to check is whether `GuidString` can be null for a default struct; `GetHashCode` on it would throw, and I should check how `AsString` behaved in that case. A test should build two refs with different prefixes and the same GUID, assert they are equal with equal hash codes, and confirm a `HashSet` holds only one of them.